The summary comment on the DEFAULT data store helper for the property account screen with demands runs long, overlong lines and is worded differently from its TELSALIA sibling. It should be rewrapped and phrased in the same order as the sibling, so the two helpers read consistently.

The class summary on predioedocuentarequerimientos__default says it holds the statements of the property account screen with its demands, "as 169's predioedocuenta on DEFAULT", and that the charge's property is read from AlPredio through T003F4, T003F6 and T003F17. The first line is far wider than the rest of the file's comments. The TELSALIA helper is being reworded at the same time to name the data store first, "on TELSALIA, as 169's predioedocuenta", and to note that its buffers lack PredioEdoCuentaPagado. Mirroring that ordering here ("on DEFAULT, as 169's predioedocuenta") keeps the two summaries parallel.

The content stays the same: same statements, same AlPredio note. I don't add the missing-paid-amount remark here, because I haven't checked whether the DEFAULT buffers have the same gap, and that still needs a look before claiming it. This is a comment-only change, so there is nothing to test beyond the build.